Every caller that turns a macOS key event into SCKeyEventArgs has to say explicitly whether the key is down. Most call sites probably only need the up case. The down/up flag should become optional and default to a key-up event, so those callers can drop it.

Right now CreateSCKeyEventArgs takes a required bool isDown. It copies it into isDown and its negation into isUp, and reads the key code and the Shift, Command (mapped to ctrl) and Alternate modifiers from the NSEvent. Because the flag is required, every call site has to supply it, even the ones that always want the release case. The fix is to give the parameter a default of false. A call with no argument then yields isDown false and isUp true, and passing true still yields a key-down. The parameter is being renamed to isFlash at the same time. That name is unclear to me, but the way it maps stays exactly the same: true means down, false means up.

An overload would also work, but it duplicates the body for no gain. Since the parameter name changes, any caller that passes it by name as isDown: will stop compiling, so I need to check every call site, probably in the key-handling views. Any caller that relied on passing false can simply omit it. A test should confirm that the no-argument call gives isUp true and isDown false, that passing true gives the reverse, and that the modifier flags are unaffected either way.